The main window now has a "Delete checked" button that shows how many items are checked. Pressing it has to delete those items exactly as the trash-can button on a single item does. Today that deletion behaviour exists only inside the trash-can click handler of the item control, so nothing else can trigger it.

Deleting the checked items must:
- mark each item deleted in the local database,
- remove it from the list,
- close the item popup if it is showing that item,
- cancel a pending upload for a local item, or have the cloud copy removed for a synced item.

Otherwise the two delete paths would drift apart.

The trash-can handler currently reads the item's view model and returns early if there is none. It then finds the enclosing ClipboardViewControl with Util.FindParent from `this` and closes popupListViewItem if the popup's DataContext is this item. It decides whether the item is only local by checking for an empty FileID, then sets DBStatus to DELETED and writes that status to SQLite through DBProvider.update_item. Through the dispatcher, it removes the item from the main window's DataCollection and refreshes ClipboardCollectView. Finally, for a local item it cancels any CloudRequest in App.SendRecordList under App.SendListLock. For a synced item it starts a background thread that calls CloudDataSyncAgent.Timer_Sync(false). Everything is wrapped in a try/catch that logs the error.

The problem is that all of this is tied to a live control instance: the only way in is a click, and the parent lookup starts from `this`. The main window's delete-checked command works from a set of view models, not controls. Some checked items may be filtered out of the view, or may have no realized item control at all, so there may be no instance to route through.

I am moving the body into an internal static method. It takes the view model and the ClipboardViewControl explicitly, and the click handler becomes a one-line call that passes in what FindParent returns. The main window can pass its own clipboardViewControl.

I considered two alternatives. Copying the logic into the main window would leave two copies of the DB update, the list removal and the upload/sync branching to keep in step. Finding and clicking item buttons programmatically would fail for items that are not realized. A static method with explicit inputs avoids both problems. The method already accepted a null parent in practice, because the popup check is guarded by a null test, and I keep that guard. The catch block and its log tag stay as they are, so errors from either path still show under "buttonTrashCan_Click". That tag is slightly misleading for the new caller but harmless.

There are edge cases to watch:
- The dispatcher Invoke runs the removal synchronously on the UI thread, so calling from the UI thread stays fine.
- The caller probably should iterate over a copy of the checked set (App.GlobalDeleteList), because removing items changes DataCollection and may change the checked set.
- Each synced item still starts its own background thread for Timer_Sync. That is worth checking when many items are deleted at once, but it is not something this refactor changes.

Alongside this, the log calls in the mouse handlers need to reference MainWindowMaster instead of MainWindow, because the main window type is now MainWindowMaster (App.GetRealMainWindow returns it). A using for SmartClipboardBRIVERIA.Models is needed too, probably because the view model and related types now live there. The main window's delete-checked handler still has to be wired to call the new method, and that needs a look in its file.

A test should check that the trash button and the delete-checked command give the same result for a synced item and for a local-only item:
- the SQLite status is DELETED,
- the item is gone from DataCollection and from the filtered view,
- the popup closes only when it was showing that item,
- a pending upload is cancelled for the local item,
- a sync is started for the synced item.

It should also cover a null ClipboardViewControl without throwing.